A C# script that compiles with only warnings, such as an unused local, is treated as failed and returns no runnable module, when it should run normally. Separately, Boo scripts do not see the assemblies listed in the scripting context's references, so scripts that use those types fail.

The C# path checks `results.Errors.Count > 0` after `CompileAssemblyFromSource`. That collection also holds warnings, so a harmless warning sends the script down the error branch and no module comes back. `HasErrors` is the right test because it is true only when a real error is present. The loop that builds the message can stay as it is, because it now runs only when at least one true error exists. A test should compile a script that declares an unused int, then assert that `module.Error` is null and that `Run()` gives 8 with x set to 4. The existing syntax-error test must still pass.

For Boo, the interpreter only gets a fixed set of references plus the executing assembly, so `context.References` is ignored. I'll add each of those assemblies through `AddBooReference` on `interp.compiler.Parameters`, wrapping each call in a try/catch. One assembly that fails to bind should not stop the others or the compile.